Thrust charts on the propulsion panel can only be drawn for the military-power table. The drawing routine is tied to that one table: it reads its data, checks that table's grid for which rows to plot, uses the fixed title "Thrust Mil Power", shows the result in the Mil picture box and saves a "_Thrust1_Mil.jpg" file. Other thrust tables should get the same chart, with their own data, title, display box and file name. This should not mean copying several hundred lines of drawing code. The existing Mil chart must look and save exactly as it does now.

Today DrawThrustMil does everything itself. It finds the maximum of Thrust2 by walking altitude rows and Mach columns. It sets up the axes and gridlines. For each grid row w, and each pair of adjacent Mach points, it reads the thrust values from cntPropulsion.dgvThrust2 cells Th + 2 and Th + 3. It draws a segment with that row's pen, but only when column 1 of that row holds 1. It writes the title "Thrust Mil Power", assigns the bitmap to cntPropulsion.picMil and, if SavePic is set, saves a JPEG named ProgramPath\StrNum_Thrust1_Mil.jpg.

Only a handful of things in that long body are specific to military power. These are the thrust array, the grid, the title string, the target picture box and the file suffix. Everything else is generic chart layout. That is why there is no way to chart another table without duplicating the whole routine and editing five spots by hand. Copies like that drift apart quickly, especially with a 26-case Select block inside.

I'll move the body into a private routine that takes those five things as parameters, plus SavePic. DrawThrustMil then becomes a one-line call that passes Thrust2, dgvThrust2, "Thrust Mil Power", picMil and "_Thrust1_Mil.jpg". Its signature does not change, so its existing callers are unaffected. I considered passing an index or enum and picking the table inside the routine with a Select. That would keep the coupling to specific controls and need editing for every new table, so I prefer plain parameters. I'm keeping the extension inside FileEnd rather than adding ".jpg" in the routine, so the Mil file name stays byte-for-byte the same. I'm doing the same kind of extraction for the roll text export in another file, where the file name and message now come from a Name argument.

There are some edge cases to watch. The title is placed with a fixed 80 px offset instead of being centred on its length. A longer or shorter title for another table will sit off-centre. That is cosmetic and I'm leaving it alone here. The Select block decides visibility by reading Dgv.Item(1, w), so any grid passed in must use column 1 as its Graph column. It must also lay out thrust values from column 2 onward, in the same Mach order as ThrustMach. The array passed as Thr must share the altitude-by-Mach shape that the max-finding loop walks over ThrustAlt and ThrustMach. Nothing in the routine checks these assumptions, so callers have to honour them. The saved file name still joins StrNum and FileEnd directly. Characters that are not allowed in a file name will still make Save throw, but the bitmap is assigned to the picture box first, so the chart still shows.

Outside this routine, whatever draws or will draw the other thrust tables should call the shared routine instead of keeping its own copy. I still need to look for any existing duplicate of this drawing code elsewhere in the project and collapse it too. The documentation comment on DrawThrustMil should stay accurate, and the new routine needs its own summary describing the parameters.

A test should pin down that DrawThrustMil still produces the same bitmap and saves to the same path as before. It should also check that a call with a different array and grid takes its maximum from that array. It should confirm that only rows flagged 1 in that grid's column 1 are plotted, and that the chart carries the supplied title. Finally, the image should land in the supplied picture box, and with SavePic set the file should be named StrNum followed by the given suffix.